Scripts that drop a foreign key target the wrong table. When a change script removes a foreign key, the DROP statement names the referenced (primary key) table and its schema instead of the table that owns the constraint. The statement then fails, or under checkExists finds nothing and silently leaves the key in place. This must work for keys that point into another table or schema. Separately, the database model types now live as nested types of the iDatabase class in TalvaRel.Data, and the SQL Server script provider has to build against that.

Today the single-argument GetDropTableForeignKeyScript passes foreignKey?.PkTableSchema and foreignKey?.PkTableName, plus the key's FkName, to the overload that takes a schema, a table name and a key name. A foreign key constraint belongs to the referencing table, so the drop has to name FkTableSchema and FkTableName. With the current arguments, every key whose referencing table differs from its referenced table gets a DROP aimed at the wrong table. The fix is to pass the FK-side schema and table. The null-conditional access stays, so a null key still passes null for all three names, as the comment says. Self-referencing keys behave the same before and after, because both sides name the same table.

The other part is the model move. iDatabase is no longer a namespace. It is an abstract class in TalvaRel.Data with the Schema, Table and similar types nested inside it. I replace the namespace using with a using static of TalvaRel.Data.iDatabase, so the nested types resolve as before. Plain "Schema" is the catch. This code sits under TalvaRel.Data.Database, and that namespace has a Schema namespace of its own, which I expect to win over the static import. So I write iDatabase.Schema in the two loops over the Schemas collections and in the GetCreateSchemaScript override. The override signature must match the base declaration, and the SQLite provider's overrides take iDatabase.Schema as well. I still need to check the rest of this file for bare Schema uses that the compiler may flag.

A test should build a foreign key from a table in one schema to a table in another and confirm the drop script names the referencing schema, table and key name. A second test should confirm a null key still yields the all-null call.